The "used other items" statistic is recorded inconsistently. It is set when an item opens the colour picker, and set again when the colour is confirmed, while other kinds of item seem to go unrecorded. Every other item a player uses should be counted, through one path.

Right now the USEDOTHERITEMS string is written only in two places. ShopSystem writes it in the branch that marks an item USED and then opens the ColorPicker. Shop_Manager writes it again, with selectingColorForItem, when the colour is applied. So an item that needs a colour is written twice. An item used without the picker probably never reaches either call. Adding a third call in the other branches would scatter the logic further. Instead I put one SetString, using m_OtherItems[otherItem].ID, at the end of the routine that settles use states. It goes after the custom_background adjustment and just before CheckForOneUsed, so every path that gets there records the item. I also drop both old calls.

One consequence: a colour item is now recorded when it is used, not when its colour is confirmed. Cancelling the picker still counts the use, which I accept. Any early return before that point would skip recording, so I need to check for one. I also need to confirm whether SetString overwrites or appends, because that decides whether repeated use matters. A test should confirm that a plain item and a colour item each produce exactly one USEDOTHERITEMS write.